The generic pen driver misbehaves when a pen with an already-known serial connects again. A stale entry stays in the pen list next to the new one. After the driver is disposed, SDK connect and disconnect events still reach it. Reconnects should leave a single current entry per pen, and disposal should fully detach the driver from the SDK.

In PenConnectedFunc, when `existingElement` is found for the serial, the code only logs a warning saying the dictionary already contains the pen. It then adds a new SerialGenericPenPair anyway, so `_basicPensList` ends up holding two pairs for the same serial. Lookups probably keep hitting the old, dead pen object. The fix is to remove the existing element before adding the new pair. I'm keeping the warning, since a repeat connect is still worth logging. This runs inside the existing lock on `_basicPensList`, so the remove and add happen together. Replacing the pen object in place isn't an option here, because the pair is built with the serial and the pen together.

Dispose never unsubscribes from `_genericSdk.PenConnected` and `PenDisconnected`. The SDK keeps the driver alive and keeps calling handlers on a disposed object. I'll unsubscribe at the start of Dispose, guarded by a null check. Removing a freshly constructed delegate works because delegate equality compares the target and the method. Tests should check two things: after connecting the same serial twice, exactly one entry holds the newer pen; and after Dispose, raising the SDK events does not call the handlers.